The ribbon and menu cleanup routine sometimes destroys the data it is supposed to tidy. When duplicate ribbon containers are merged, the lookup by description can pick up rows of a different item type that share the same text, so the wrong rows get merged. Items that hung under the deleted container are left pointing to a parent that no longer exists. The menu cleanup can also delete the very menu it means to keep. After cleanup, the kept menu and the merged container should still exist, and every child item should still have a valid parent.

Two things happen in this routine. First, a menu cleanup runs a COUNT query and deletes the DBNIVMEN00 row for IdMenuToDelete whenever that count is zero. Nothing checks whether IdMenuToDelete is the same as IdMenuOk, the menu that is supposed to survive. When the two IDs match, the surviving menu is removed. I am adding the condition IdMenuToDelete != IdMenuOk to the delete, so a zero count alone can no longer remove the kept menu.

Second, the duplicate-container merge looks up rows in dbRibbonConfiguration by Description and ProgramCode only. It takes rows 0 and 1 as ik and il, copies il's values into ik, and then deletes il. Without an ItemType filter, a row of another type with the same description can end up at index 0 or 1, and then a container gets merged with something that is not a container. I am restricting the lookup to ItemType = 2. There is still no ID > 0 filter, and still only the first two matches are merged, so a third duplicate waits for the next run. I am leaving both of those as they are and keeping the comments accurate about them.

The merge also orphans children. Any row whose ParentId is il still points to il after il is deleted. Before the delete, I repoint those rows to ik with a parameterised UPDATE that passes ik and il through a Hashtable. The concatenated SQL around it would also work, but the parameter form is cleaner. The parameter-taking helper I call is ExecuteDatatable rather than ExecuteNonQuery, probably because that is the overload with a parameter collection. Whether the trailing 0 is a timeout or something else is unclear, and it needs a check against SqlHelper. The repoint must run before the DELETE, and the comment about repointing has to describe the new behaviour.

Tests should cover three cases. A merge where il has children should leave those children parented to ik, with no row still referencing il. A same-description row with a different ItemType should be left untouched by the merge. Menu cleanup where IdMenuToDelete equals IdMenuOk and the count is zero should keep that menu.